The Bounds property leaves a database connection open whenever reading the layer's extent fails, for example when the envelope query throws. Repeated failed reads can pile up open connections. The connection should always be closed, whether the extent read succeeds or not.

Right now Bounds creates the db inside the `_bounds == null` branch, opens it, calls `db.Envelope(_dbFeatureClass)`, and only afterwards calls `CloseConnection`. When `Envelope` throws, control goes to the catch block, which resets `_bounds` to null and rethrows, and the connection is never closed. The catch clears `_bounds`, so the next access makes a new connection, and every failed read can leave another one open.

I'll declare `db` as null before the try and close it in a finally block, but only when it is non-null. That covers the cached path, where no connection is made, and a failure inside `CreateDb` itself. When `OpenConnection` throws, close still runs on a connection that never opened, so `CloseConnection` probably needs to tolerate that. It's worth checking. A test should make `Envelope` throw and confirm the connection is closed and the exception still reaches the caller. It should also confirm a cached read never touches the database.